The Excel/HTML report export code is hard to read because of misleading names. The flag that holds the result of a numeric check is called "isalpha", suggesting the opposite of what it means. The numeric helper's parameter and locals carry date-related names. Rename these so the code says what it does, with no change in behaviour.

In the cell-rendering loop, each cell's text is passed to IsNumeric, and the result is stored in a local called isalpha. That flag then decides, on both the subtotal/grand-total branch and the ordinary branch, whether to take the numeric path that checks for a "." in the value. Anyone reading "if (isalpha)" would assume it means alphabetic text, which inverts the real meaning and invites a wrong fix later. I rename it to isNumber and update both places it is tested. The declaration and both uses need to change together, or the code won't compile.

IsNumeric is in the same cleanup. Its parameter NDays and the locals NewDate and retNum look left over from a day-count or date helper. They become value, intValue and doubleValue. The logic stays the same: Int32.TryParse, then Double.TryParse if that fails. This is a pure rename, so a regression check only needs to confirm the exported HTML is unchanged for numeric, decimal and text cells in total and non-total rows.